The input module's partial class reaches its workflow mode, workflow-changed event handler, settings service and selected document list through pass-through properties with unreadable names. They add nothing but confusion. The other parts of the class should use the real backing fields directly, so the code is easier to follow and maintain.

Right now KUVGS6JMttX, amxGS9cIhXv, qyiGSdmfLo4 and n4OGSwWkiIG are properties whose get and set only forward to mSCurrentWorkflowMode, mSWorkflowTypeChanged, mSSettingsService and _selectedDocumentList. Their names carry no meaning. So the WorkflowType setter, the WorkflowTypeChanged add and remove accessors, the settings service setter, SubscribeToListChanges and SetColorModeForActiveList are harder to read than they need to be. These four wrappers have no side effects, so I can drop them and point every caller at the field itself without changing behaviour. That includes the event invocation with ?.Invoke and the null checks around StateChanged subscription.

I leave HjVGSb476ZJ alone for now, because its setter clears and refills mSEditedFileNames instead of just assigning. That logic is real, and replacing it needs more care. I still need to search the whole project for any other use of the four removed names so nothing fails to compile. A test should pin down three things: setting WorkflowType still raises WorkflowTypeChanged with the new mode, setting the settings service still loads the manual service URLs, and switching lists still unsubscribes the old StateChanged handler.